The Soldarix diagnostic screen's software-update button always starts the updater from a fixed "\Program Files\SoldarixUpdate" folder. If Soldarix is installed anywhere else, or runs from a test folder, the updater is never found and the update silently does nothing. The updater should be found next to wherever Soldarix itself is installed.

The Exit and Recreate-database confirmations on the same screen name the forms namespace by a partial name. That name should resolve the same way in every project that builds this form.

In frmDiagnostic, the update handler builds a ProcessStartInfo whose FileName is the literal "\Program Files\SoldarixUpdate\SoldarixUpdate.exe" and starts it through the shell. That only works for one install layout on the device. Soldarix already knows its own folder through General.AppPath, and the updater sits in a sibling folder. So I'll build the path from General.AppPath & "\..\SoldarixUpdate\SoldarixUpdate.exe". I'd rather not add a new App.config setting for the updater path: it would be one more value to keep in sync, and the relative layout is already what the install assumes.

Two things need a look. I have to confirm what General.AppPath returns, in particular that it has no trailing backslash, so the joined path doesn't get a doubled separator. I also have to check that Process.Start with UseShellExecute accepts a ".." segment on Windows CE; if it doesn't, I'd collapse the path to its parent folder first.

The btnExit and btnRebuildDB handlers call Windows.Forms.MessageBox.Show and compare against Windows.Forms.DialogResult.Yes. That partial name depends on the imports and root namespace of whatever project compiles the form. Now that the admin jobs are being exercised from a test project, it can probably bind differently or become ambiguous. Writing System.Windows.Forms in full for both calls removes that dependency without changing behaviour. The Yes/No buttons, the exclamation icon, the default button, and what happens on Yes all stay as they are.

A test of the software-update action should pin down that the recorded process start names SoldarixUpdate.exe under the SoldarixUpdate folder beside General.AppPath, not under a fixed "\Program Files". The Exit and Recreate-database confirmations should still act when the answer is Yes. For Recreate database, that means the .sdf is renamed with a timestamp and a soft reset is requested.